The static event that the reel class raises when a reel stops is misspelled OnBarababanStop, with a doubled "ba". Rename it to OnBarabanStop so it reads correctly and matches the class name. Every subscriber has to keep compiling and keep receiving the notification.

UIBaraban declares a public static event, OnBarababanStop. It is raised after the tween is destroyed, which ends the RotationEvent calls before listeners learn the reel has stopped. The stutter in the name is just a typo, but it is public API. Anyone who searches for "BarabanStop" misses it. I'm renaming the declaration and the null-check-and-invoke in UIBaraban to OnBarabanStop. I'm keeping the delegate type, the payload, and the Destroy-before-notify order as they are, because only the name is wrong.

Since the event is static and public, each += and -= elsewhere breaks at compile time until it is updated. UIExtraAnimation and UISlotController both subscribe in Start and unsubscribe in OnDestroy. Their handler methods copy the same misspelling, so I'm renaming those too to keep them consistent. I'll still need to check the rest of the project for other references, including any serialized or reflection-based ones that the compiler won't flag. Alongside this, the contais_window typo used in UISlotController becomes contains_window. No behaviour changes. The test to run is a spin where the last reel's stop still ends the round.